Nudging the crop frame with the arrow keys does not work reliably. After the frame has been dragged with the mouse, or when no drag has happened yet, pressing Right, Left, Up or Down does not move the frame one pixel from where it currently sits. Instead it can jump to an unexpected place or fail to move as expected. Each arrow key press should shift the whole frame by exactly one pixel in that direction from its current position. The frame size must stay the same, and a later mouse drag must still behave normally.

The arrow-key cases in the key handler call MoveEditMark with the first handle's point as the start and that point shifted by one pixel as the end. MoveEditMark moves every handle by the offset between start and end, measured from each handle's captured position in m_aLastMarkPoints, and then pushes the frame back inside the image as a whole. That capture is only meaningful during a mouse drag. When a drag ends, the code marks the capture as stale by setting m_aLastMarkPoints[0].X to -1. A key press therefore applies the offset to positions saved at the start of some earlier drag, or to the stale marker. The frame probably snaps back toward an old position plus one pixel, instead of moving one pixel from where it is now.

I want each key press to behave like a tiny complete drag. I plan a small helper, MoveEditMarkByKey, that copies the current point of each of the m_nEditMarkCount handles into m_aLastMarkPoints, calls MoveEditMark unchanged, and then sets m_aLastMarkPoints[0].X back to -1, as the end of a drag does. The four arrow cases call this helper instead. An alternative is a separate translate-by-vector routine, but that would repeat the logic that keeps the frame inside the image without resizing it. Reusing MoveEditMark keeps keyboard and mouse moves consistent. Resetting the marker afterwards means any code that checks it for an active drag still sees none, and the next mouse drag starts from a fresh capture.

Edge cases include a frame already touching the image border, where the move is clamped back the same way a drag is clamped. Key presses before any drag now work too, because the capture is always refreshed first. A test should check that repeated arrow presses move the frame one pixel per press from its current position. It should also check that the size never changes at the edges, and that a mouse drag after some key presses starts from where the frame actually is.